The DbContextExtensions helpers are spread over several files as one class, but they overlap: the same queries exist under different names and signatures, so the project does not build cleanly. Callers expect GetEntityRecipeWithAverageSelfPrices and GetOrderPreorderPrepayments. Each query should have exactly one definition under the name callers use, so the application compiles again.

This file has a recipe query named GetSemiPrepareIngredientsAsync and a pre-order prepayment query named GetPreOrderPrePaymentsAsync. The callers use GetEntityRecipeWithAverageSelfPrices and GetOrderPreorderPrepayments, so I rename both methods to those names and keep their bodies. Another part of the class also has a GetOrderPreorderPrepayments, but that one throws when the order has no undeleted pre-order. The version here returns an empty list without querying prepayments, which seems the more tolerant contract. So I keep this one and turn the other off there. WithPaymentAsync here overlaps with ToPaymentData in another part of the class. That one is now the only live version, so I wrap WithPaymentAsync in #if false instead of deleting it, which keeps it for reference.

Any remaining callers of WithPaymentAsync or the old method names still need a look and must move to the surviving names. I also want to check that no two files enable the same signature. A test should confirm that GetOrderPreorderPrepayments returns an empty list for an order without a pre-order, and that ToPaymentData gives the payment data that callers of the disabled method expect.